In the example scene setup, the RegionStatsView and the TrackingBeastTraitsView are built with no button group. Their buttons therefore have no group to belong to. The panels should get one, so these views act as they would in the real game and can be driven and tested.

This setup code builds the UI by hand. It calls Make for a RegionStatsView and for a TrackingBeastTraitsView. It then fills in consumableViews on the stats panel and sets the tooltips and unknownElement on the traits panel. Neither view is given a buttonGroup. Both views probably expect one, so that their toggle buttons register under it and switch between each other. Left null, those buttons likely have nothing to join, or the view fails when it touches the group. The new map and panel tests drive these views, so the setup needs to give each one a group.

The simplest fix is to add a ToggleButtonGroup component to each panel's own GameObject and assign it to buttonGroup. The buttons sit under the panel's transform, so a group on the panel root covers them all. This is better than a separate child object or a shared group, because each panel should keep its own selection state. I still need to check how the views use buttonGroup. A test should open each panel and confirm that selecting one button deselects the others in that panel only.